Several ConstStrings constants have names that don't match their values. In the QuickBooks sync code, the customer type key is called `Customers` (plural) even though it is used as the singular object type "Customer". The response handler even has a comment hedging over whether that key and the literal "Customer" success case line up. This makes the sync counts hard to trust and the code hard to read. The constants should have names that describe their values, and customer counting, delete detection and type mapping should behave exactly as they do now.

Today this file uses ConstStrings.Customers in five places. It is the key under which the found-customer count goes into objectNum. It is compared against the incoming type to route deletes through GetObjectAction with ObjectType.Customer. It seeds resMap next to Account, Class and Vendor. It is also the type assigned both for a CustomerRet node and when the main info text contains "/Job". Meanwhile the success switch has `case "Customer":` as a literal, with a comment warning that only the literal counts as a success. The plural name is the whole problem. A reader has to check the constant's value to know whether the resMap key and the success case ever match. The value is probably just "Customer", and the name misleads.

I'll rename the constant to Customer and keep its value. Every use here switches to the new name, and the switch comment gets rewritten to say plainly that the literal is the same value as the resMap key. I could replace the literal case label with the constant too, since a const string is allowed there. But the clarified comment already removes the doubt, and I'd rather keep this purely a naming change. The same pass covers other misnamed constants, such as the *Rs names whose values are *ModRs, B, CLSIDOne/Two, Zero, Message and PlugInIdVQBXMLV8. Their callers elsewhere have to move with them.

A rename like this fails loudly at compile time if a caller is missed, which is its main safeguard. I still need to check that no other constant named Customer already exists in ConstStrings, because that would collide. I also need to confirm the new key stays distinct from the Account, Class and Vendor keys in resMap. A test should check three things. Processing a CustomerRet or a "/Job" ret yields the same type string used as the resMap key. A successful customer add increments the customer upload success count. Customer deletes still route to ObjectType.Customer.